The grid setup code uses a bare variable named `v` for the world-space cell size, and only a comment explains what it means. It should carry a descriptive name so readers can see at a glance that it is the per-cell size and must match PuzzleCell.Dimensions. Behaviour must not change.

Right now the map is built from a local int `v` set to 200. It is multiplied by `scale` for both axes of the RectMap, in the reflected branch and in the unreflected branch. The comment above it says 200 is the cell size in world units and matches PuzzleCell.Dimensions. The name tells the reader nothing, so the comment has to carry that meaning. Other unclear names are being tidied across the project in the same pass, such as `x` for an area and the swapped `sizeX`/`sizeY` helpers.

I am renaming the local to `cellSize` and trimming the comment so it keeps only the link to PuzzleCell.Dimensions. I am not pulling the value out into a shared constant or reading it from PuzzleCell.Dimensions. That would be a bigger change, and I have not checked that field's type or where it is defined. Both branches have to use the new name. The value 200 and the map chain stay the same, so a test only needs to confirm that the mapped positions in both reflectByX cases are unchanged.